In the ethic meeting fast-report endpoint, the list of matching project ids is held in a variable called `_list`, which says nothing about what it contains. It should be named for its contents, so readers can follow the query and report call without tracing types. Behaviour must stay unchanged.

Right now the method builds `_param` with a `PageInfo` holding the keyword and a zero `PageIndex` and `PageSize`. It calls `EthicProgressListBLL.GetStudyEthicList`, keeps only each row's `Id`, and stores the result in `_list`. That list then goes to `MeetingBLL.GetMeetingReport` together with `_param.Online` and the "EthicMeeting_EthicFast" key. The name `_list` hides that these are study-ethic ids. The comment above it has to explain this instead. The same kind of vague naming is being cleaned up in the neighbouring controllers, for example `flag` becomes `result` and `am` becomes `slot`.

I am renaming the local to `studyEthicIds` and updating its single use in the report call. Nothing else in the method changes. I am leaving `_param` and `_response` as they are, so the change stays a pure rename. The variable is local, so no callers or serialized names are affected. No new test is needed beyond confirming the project still builds and the endpoint returns the same report for the same keyword.